Three test files each build their own copy of the secondary menu's level info panel. Each copy has the deck slot template, the deck, the wave icon, the level info with its enemies, reward rows and first achievement, the info card, and the panel controller. The copies are near identical and already drift apart in small ways. The map screen's copy adds the grind's reward rows, and the leaderboard's copy adds a score button. The panel should be defined once, in the menu screens tests, and each suite should add only its own extra parts to it. That way a change to the prefab only has to be made in one place.

In this file, a private static LevelInfoPanel builds the whole level info panel from scratch. It makes the DeckSlot template with its sprite, atlas, ViewDeckItem and price field. It makes the DeckPanelViewController, the WaveIcon template, and the LevelInfoController with its enemies, the exp and money rows, the achieve1 button and the grind's two extra reward rows. It makes the InfoCardController and wires a LevelInfoPanelController on the panel. Its doc comment even says it builds the panel "as MenuScreensTests builds it", so it is a hand-made copy of that construction. The leaderboard tests hold a second copy, which adds a score button. MenuScreensTests builds the same panel inline inside TheLevelInfosPlayLoadsTheShownLevelWithATowerInTheDeck. Any change to the prefab's shape means editing three places, and that is how drift creeps in.

I plan to lift the construction out of that test in MenuScreensTests into an internal static LevelInfoPanel. It returns the UIPanelController and hands back the LevelInfoController and DeckPanelViewController through out parameters. It also takes two optional callbacks: one that adds a caller's parts to the level info, and one that adds parts to the panel GameObject after the controller is wired. That covers both variants I know of. The grind rows go in through the level info hook, and the score button goes in through the panel hook. I prefer callbacks to separate flags like "with grind rows" or "with score button". Flags would make the shared builder know every suite's concerns. The hooks let each suite keep its own pieces and its own comments.

Where the level info hook runs matters. The grind rows here used to be created after the money row and before achieve1, so the hook should run at that same point to keep the child order the same. Nothing suggests the order matters to LevelInfoController, but keeping it costs nothing. The panel hook runs after the controller fields are set, as the leaderboard's score button was built after them, parented to the panel's transform. Callers that don't need the deck discard it with out _, and this file does exactly that. It still assigns the level info through out screen.info, so the existing field wiring does not change.

In this file, the private builder goes away. The call site in the map screen builder becomes a call to MenuScreensTests.LevelInfoPanel, passing a lambda that builds GrindExpLabel and GrindMoneyLabel under their PositionMover rows. The panel is then parented to the SecondaryMenu as before. The leaderboard tests get the same treatment with a panel hook for the score button. The MenuScreensTests fact now calls the shared builder to get its info and deck, then builds its Menu from the LevelSelectPanel and that panel.

No new behaviour is under test here, so the check is that the existing suites still pass unchanged. That means the level info play test in MenuScreensTests, the map screen tests that read the grind rows through screen.info, and the leaderboard tests that click the score button. If any of them starts logging errors or missing a field, the shared builder has diverged from what that suite used to build.